Several stage builders each build a lock's answer marks (DecoAnswer with its wrong/right sprites) by hand, and they find close-up objects by scanning the up-screen's children with LINQ. The copies have drifted and are easy to get wrong. Stage22's wardrobe lock and armoire lookup should use the shared setup the other stages use, so that every stage behaves the same way.

Today Stage22 makes its own DecoAnswer under the lock panel. It creates two UISprites named バツ and マル, sets them to バツ_off and マル_off, and assigns them to decos by reflection. It finds the Armoire close-up by casting scene.UpScreen's transform children and taking the first one whose name matches. Other stages repeat the same two patterns, each with its own sprite names. For example, Stage18 has a public Deco helper that already builds バツ_off/マル_off sprites in a Select.

I'm replacing the Stage22 block with one call to StageScene.Deco(lockpanel). That helper creates sprites named and skinned バツ_off and マル_off, not the old バツ/マル object names, so I need to confirm DecoAnswer only uses decos by index: 0 for wrong, 1 for right. For the armoire I'm switching to UpScreenGroup.GetUpObject("Armoire"), the same call Stage06 and the ticket setup use. With both changes System.Linq is no longer needed, so I'm dropping that import. A test should check that the wardrobe lock's decos has two entries in the order wrong, then right, and that the camera and film things still attach under the Armoire close-up.